When the hub starts a new session while commands are still queued from before, the opening G00 handshake should go out first, ahead of those kept commands. Our test sessions cannot start from such a pre-filled queue, so this ordering cannot be checked.

The HubSession test helper builds its Hub with null as the queue argument. Every test therefore starts with whatever the Hub makes of a missing queue, probably an empty one. The hub-side fix puts G00 at the head of the existing queue instead of sending it through Send, which probably appended it behind the kept commands. To prove that, I need a Hub that already holds commands when the connection comes up. I'll add an optional queue parameter, defaulting to null, and pass it straight to the Hub constructor. Existing callers and their behaviour stay as they are.

I prefer this to reaching into the Hub's private queue after construction. The constructor already takes a queue, and seeding it there mirrors how kept commands really arrive. The Hub may rebuild its queue internally, so tests shouldn't inspect the passed-in instance afterwards. The test should seed a queue with X00, open a session, and assert that the first thing written to the connection is exactly "G00\r".